The village-load tests check the same defence-alert behaviour twice. The raid-alert theory has a "defence is newer" row, and that outcome is already reached by the basic village-load test, which asserts ReportAlertType is 1. But the load test never checks that the defence badge is actually shown on the HUD. I want each alert outcome pinned in one place only. The load test should confirm the defence badge appears, and the raid-alert test should cover only the case where the attack is newer. The suite should stay small and each test should have a clear purpose.

Right now RaidAlertTellsDefenceFromAttack is a theory over defenceTime, attackTime and alertType. It builds a fighting-log JSON with one attack entry, one good defence entry and one malformed "bad" defence entry, and feeds it to ParseFightingLogsData. It then asserts the stored ReportAlertType and derives both HUD badge states from alertType. The row where the defence timestamp is newer expects type 1. The plain village-load test already ends up with type 1 through the real load path, because it asserts the Bheem defence record and ReportAlertType 1. So that theory row repeats coverage, apart from the badge check.

I'd rather strengthen the load test than keep two routes to the same result. Adding an assertion that HUD.instance.defenceLogAlert is active there covers what the dropped row gave us, through the more realistic path. The raid test then becomes a single fact with fixed timestamps: attack at 1765100000 and defence at 1764000000. With only one case, the badge expectations can be written plainly instead of computed from a parameter, which makes the test easier to read.

The fact should still assert that the defence badge is off, not just that the attack badge is on. That way a bug lighting both badges would fail. I'm keeping the malformed defence entry and the check that _defenseData holds a single record, so the test still shows that bad rows are skipped. I'm not adding an equal-timestamp case here, because I haven't pinned down what the intended behaviour is for that.